The receive and mixing path for peer voice uses names that say nothing about what they hold, or say the wrong thing. The per-peer decode state has fields called Size, Gain, Closed, Failed, Floor and Offset. The jitter buffer's methods are A and c. Its outcome enum is named CompressionLevel, with values Fast and Best. Anyone reading the mixer has to lean on comments to learn that "Gain" is the pan or that "Best" means a lost packet. Rename these so they describe what they hold and mean. Behaviour must not change in any way.

The mixer loop in VoiceEncoder asks each peer's JitterBuffer for the frame that is due through A(time, out payload). The result is a CompressionLevel. Fast means a real packet, Best means a lost packet whose recovery payload comes from c(), and None (default) means nothing is due. The code then tracks stereo state in fields named Failed, Position, UnsetTimestamp and HasData. It tracks playback state in Closed, counts frames in Offset and Limit, and stores the level in Floor. The pan lives in Gain and is looked up in peerPans by Size, which is really the peer id. Every one of these names misleads, and the existing comments already have to translate them.

The fix is a pure rename across the whole cluster. On DecoderState the renames are:
- Size → PeerId
- HasData → IsStereo
- Position → StereoChanges
- Failed → LastStereo
- Gain → Pan
- Offset → DecodedFrames
- Limit → ConcealedFrames
- Closed → IsPlaying
- UnsetTimestamp → LastStereoAt
- Floor → LevelDb

The constructor parameter becomes peerId. On JitterBuffer, A(add) becomes Add, A(take) becomes Take, and c becomes Recovery. The enum becomes JitterResult with values None, Packet and Lost.

I keep the numeric values 0, 1 and 2. The mixer relies on `result == default` meaning "nothing due", so None must stay zero. I considered keeping CompressionLevel and only adding aliases. That would leave a compression-sounding enum describing buffer outcomes, and anything else that uses CompressionLevel would probably get tangled up in it. A dedicated enum is clearer.

The two A overloads are worth separating anyway. They differed only by signature, which made call sites like pos.Buffer.A(a, b, nq, o, clock()) hard to read. Add and Take remove that ambiguity.

Some things must stay exactly as they are. The fade-out condition is still "no result and the peer was playing". The FEC decode flag is passed only for a Lost result that has a recovery payload. Stereo hold stays at 5000 ms after the last stereo TOC bit. The pan formula still reads Pan only when Settings.UseFec is set. The auto-spread from -0.8 to 0.8 still yields to an explicit entry in peerPans, now keyed by PeerId. The getter that returns a peer's pan must return Pan, with 0 for unknown peers. I also update the comments that explain the old names, so they describe the new ones instead of translating them.

Other files change with this file. DecoderState and JitterBuffer get their members and header comments renamed. The enum declaration changes. The test JitterBufferReordersAndReportsLoss must switch to Add, Take, Recovery and the JitterResult values. Any other caller of these members also has to be updated before the build compiles, and the compiler will flag them, so a project-wide search is the check. I leave odd names elsewhere, such as the local variables a, b, nq and o or Settings.UseFec gating panning, for separate work so this change stays behaviour-neutral.

For tests, the existing jitter test already pins the important behaviour. It covers reordering across the ushort wrap (65535, 1, 0 and 65534 added in that order, then handed out as 255, 0, 1). It covers None while the gap is young. It covers Lost once MaxWaitMs has elapsed, then Recovery returning the following packet, then that packet as Packet. With the identifiers renamed and the assertions unchanged, it should pass as before, which is the evidence the rename altered nothing.